The project data service still builds on the old `DataBase` library. The rest of the service is moving to `SolneRio.DataManager`, including the new per-project element classes that read from the project's database. Until the project class moves too, the assembly mixes two data libraries and will not build cleanly.

The project class should work against `SolneRio.DataManager`. The architect, MEP and structural engineer lookups must still return the same users as before.

Today this file imports `DataBase`. Three user lookups cast `UserTypeEnum` members to int in the `UserType` filter of a `tbProjectUserRelation` query: `建筑工程师`, `水暖电工程師`-style `水暖电工程师`, and `结构工程师`. Each query runs through `Database.ExecQuery` and collects `UserId`s. The sibling classes I'm adding (slab, ditch, beam, wall, column, element-for-remove) already use `SolneRio.DataManager`, with `IDatabase`, `SqlServerDb` and `DbObject` coming from there. This file has to follow, or the two libraries' types will clash. In the new library the user-role enum is probably named `UserType`, not `UserTypeEnum`, so those three casts need renaming.

I could add a `using UserTypeEnum = ...` alias and leave the call sites alone. But that keeps a stale name alive for no benefit, and there are only three uses. The real risk is the integers. `UserType` must give each role the same numeric value `UserTypeEnum` had, or the queries will quietly return the wrong engineers from rows already stored. I still need to check that mapping.

The query text and the `ExecQuery` call stay as they are. Other files that still import `DataBase` will need the same switch. A test should seed `tbProjectUserRelation` with users of each role for one project. It should then assert that each of the three getters returns exactly the users of its own role.